BigDecimal gives wrong answers or crashes in several ordinary cases. Subtracting "0.5" from "10.5" returns "1" instead of "10". Products with a negative sign come out as "-.25" or worse, not "-0.25". Cutting a product below 1 to an integer throws instead of giving "0". ToScientific mislabels negative numbers. Pow returns the base for a zero exponent, cannot take a negative one, and fails for floats printed in exponent form or under cultures like German that use a comma. Game values run through these helpers, so each case needs to give the plain correct string.

Two of these bugs sit in InsertFloatPoint, where most results pass. It assumes bare digits. A signed string such as "-25" from Mul("-0.5", "0.5") gets its point one place from the left, which gives "-.25". The fix-up for a leading '.' never runs, because the first character is '-'. With "-0.05" times "0.5" the pointer is 0, so the point lands in front of the sign. I will strip the '-', place the point in the digits with the pointer moved back by one, and put the sign back. I will not add the sign when the result is "0", because "-0" is not a value. The other bug is in the subToInt path. Mul("0.5", "0.5", true) cuts ".25" to nothing, and the check on insertResult[0] then reads past the end of an empty string. An empty result has to become "0".

The Sub bug is a trailing-zero trim in the wrong place. After InsertFloatPoint the caller trims '0' from the end again. InsertFloatPoint already drops trailing fraction zeros and the point, so for "10.5" minus "0.5" it returns "10", and the second trim turns that into "1". The caller should trim only when a '.' is still present. I could drop that trim altogether, but I am not sure InsertFloatPoint trims fraction zeros on every path, so the guarded trim is the smaller risk.

In ToScientific the unit level comes from m.Value.Length. That length probably includes a leading '-', so a negative 16-digit value counts one digit too many and lands on the wrong unit and split. Counting numberStr, which probably holds only the digits, should give "-1.23 aa" for "-1234567890123456", the same as the positive case. I still need to check that numberStr really excludes the sign in every branch.

Pow has several faults. The accumulator starts at the base and multiplies ex − 1 more times, so ex = 0 gives the base back, and a negative ex is the same as 0. I will start from one and multiply Abs(ex) times. For a negative exponent I divide a power of ten by the result. The scale is the base's fraction digits times −ex plus a fixed 20 fraction digits, so 0.5^−2 gives 4 followed by twenty zeros, and placing the point leaves "4". Integer division truncates, so the answer is cut, not rounded, at 20 places. I will note that in the doc comment.

The other Pow problem is the base text. a.ToString() follows the current culture, so in de-DE 1.5 becomes "1,5". The IndexOf(".") search misses the comma, and BigInteger.Parse rejects the text or misreads it. Large or small floats can also print in exponent form, such as "1E+10", and Parse cannot read that. The "R" format would not help, because it can still produce an exponent. A custom pattern of "0." followed by enough '#' characters, formatted with the invariant culture, always gives plain digits with a '.' point. Forty-five places covers the smallest float fractions. This needs the System.Globalization import.

Tests should cover each case as a whole string: "10" from the Sub case, "-0.25" and "-0.025" from the signed Mul cases, "0" from the cut-to-integer Mul, and "-1.23 aa" from ToScientific. For Pow they should check "1" for a zero exponent, "4" for 0.5^−2, and the full 21-character integer for 1e10 squared. Pow(1.5, 2) should also run under de-DE and return "2.25", with the original culture restored afterward.